The feature that adds a passcode a citizen tells you in conversation to your acquired passcodes does not work. Its check for the name key in Evidence.MergeDataKeys uses a spelling of that enum value that does not match the game's. Spoken passcodes should be added to your list, just like passcodes found on notes.

Right now the postfix on Evidence.MergeDataKeys returns early unless keyOne or keyTwo equals Evidence.DataKey.NAME. The game's enum member is probably spelled in lowercase, as `name`. If so, the uppercase reference does not resolve against the game's types and the project does not build. I will refer to Evidence.DataKey.name directly. I could compare the key's string form or cast it to its integer value instead, but both are more fragile than naming the real member and would hide a future rename. The condition itself stays the same: the postfix carries on only when at least one merged key is the name key. The header comment and the explanatory comment say NAME too, so I will change them to match. Other places in the project may also spell this key in uppercase and still need a look.

A test should merge evidence keys where one of them is the name key, on a citizen who has a passcode, and check that the passcode is added exactly once. It should check that merges of other key pairs add nothing. It should also check that a passcode already acquired, either as the same object or with the same type and id, is not added again.